The stroke-set list in StyleBuilderUI leaks GDI objects as it draws. Every paint of the separator line, and every insert-above, insert-below or replace marker drawn while dragging, creates new pens and brushes and never releases them. The dialog opened before adding a stroke set to the document is never disposed either. With long sessions and heavy dragging, the handle count keeps climbing, which can degrade drawing or exhaust the process's GDI quota. Drawing should release everything it creates, and the dialog should be cleaned up once it closes. What appears on screen should not change.

The drawing code here allocates GDI objects on every call and leaves them to the finalizer. In the paint path that draws the light-gray separator, a one-pixel LightGray Pen is created and used for a single DrawLine. DrawInsertBelowMarker, DrawInsertAboveMarker and DrawReplaceMarker each create a SolidBrush to erase the area behind the arrow, or to paint a white backing arrow. They create another SolidBrush in the system highlight colour for the arrow, and a two-pixel highlight Pen for the underline, overline or outline. None of these is disposed. The markers are redrawn constantly during a drag, so these objects pile up quickly, and finalization of GDI+ wrappers is not prompt enough to keep the handle count down.

For the brushes, the cheapest fix is not to create them at all where a stock brush exists. A brush in SystemColors.Highlight is exactly what SystemBrushes.Highlight provides, and a white brush is Brushes.White. Both are shared, cached instances owned by the framework. I must not dispose them, so swapping them in removes an allocation instead of adding a Dispose. The erase brush is different: its colour is Color.FromArgb(210, Color.White), a translucent white with no stock equivalent. That one stays a new SolidBrush, and I wrap it in a using block around the FillRectangle so it is released right away.

The highlight pens also have no stock equivalent. The highlight pens are two pixels wide, and the separator pen, though one pixel wide, is created explicitly. Each is already held in a local (pen or p), so I call Dispose on it right after its single draw call. A using block would also cover an exception thrown by DrawLine or DrawRectangle. These calls are simple enough that I keep the existing local-variable shape and add the Dispose at the end, which keeps the edit small and easy to review. Either form fixes the steady-state leak.

The dialog named dlog is created in the method that ends by calling AppInterface.AddStrokeSetToDocument with the chosen length. It is a Form shown modally, and ShowDialog does not dispose a form when it closes, so every invocation leaks its window resources. I dispose it after the block that reads its result, at the end of the method, once nothing else reads from it. Other places in the project are getting the same treatment in parallel: a colour dialog, a DlgStrokeResizeWarning wrapped in using, and Graphics objects from GetGraphics released after MeasureString. This file fits that broader cleanup, and nothing outside it needs to change for these edits.

The edge cases are mostly about not over-disposing. Disposing SystemBrushes.Highlight or Brushes.White would break later drawing elsewhere in the process, so those stay untouched. Rendering must stay identical: the same colours, the same alpha on the erase rectangle, the same pen widths and the same arrow geometry. Only object lifetimes move. I should confirm that no code path leaves the dialog method before the dispose call, or if one does, cover it too.

A test is hard to make precise for a handle leak. A practical check is to drive the marker-drawing methods repeatedly against an off-screen bitmap's Graphics and assert that the process GDI object count does not grow beyond a small tolerance. At minimum, a test should check that repeated drawing does not throw, which would catch a stock brush being disposed by mistake.